When more than one server is loaded, their shadow copies all go into the same "current" folder and share one namespace.txt. That file holds whichever namespace was written last, so archiving and cleanup can act on the wrong namespace when they unregister a server's copies. A failed shadow copy also archives the copy that was working before it. Archiving a copy that has no "Interop." companion can fail. Each server's copies should keep their own namespace, a failed copy should leave the previous one alone, and archiving should work whether or not a companion exists.

Today CreateShadowCopy places every copy directly under _shadowDirectory\current, with a millisecond timestamp in the file name. It then calls CreateNamespaceFile for that folder, so namespace.txt is overwritten on every call, whatever the server. ArchiveOldShadowCopy and Cleanup read that file back to learn the namespace. With two servers, say FoxBackend and then SecurityHelper, the file ends up holding "SecurityHelper", and anything read for the FoxBackend copies is wrong. The registration step for an Interop pair also scans all of "current", so it touches every server's files and not just its own.

The fix I want is to give each namespace its own folder under "current", built as current\<server.Namespace>\<shadow file>, and to create that folder before writing namespace.txt into it. The native companion of an Interop DLL is placed next to its shadow copy, in the same folder, not in "current" itself. That way namespace.txt, the pair, and the folder that registration scans all belong to one server. One namespace.txt per copy would also work, but it does not fit readers that look for a single namespace.txt per folder. A folder per namespace keeps that contract and only narrows what the folder holds. I still need to check that ArchiveOldShadowCopy derives workingDir from the old shadow path rather than rebuilding "current". I also need to check that Cleanup walks the new subfolders. If either one hard-codes the flat layout, it must change too.

The second problem is ordering. ArchiveOldShadowCopy runs right after namespace.txt is written, before the copy has happened or its size has been checked. If the copy throws or the sizes do not match, the working copy has already been archived and the new one is broken. I will move the call to after the size check, so only a complete new copy replaces the old one. It must still come before UpdateMappings, because it reads the previous shadow path from _originalToShadowMap for this original. It must also come before registration, because it unregisters the whole folder, and the new pair has to be registered after that. Old and new copies briefly share the folder, which is fine because their names carry different timestamps.

Inside ArchiveOldShadowCopy, the companion's name is found by cutting the first 8 characters ("Interop.") off the old shadow file name. That is done even for a plain DLL, so the resulting path usually does not exist and File.Move throws. I will move it only when the file exists. The companion's archive name comes from the namespace plus a time down to the second, so two archives under the same namespace within one second collide. Adding milliseconds to that timestamp keeps them apart.

There are edge cases to keep in mind. The namespace now becomes a path segment, so a namespace that is empty or holds characters that are invalid in a path would break Path.Combine or CreateDirectory. Other parts of the code probably validate Namespace already, but that is worth a look. Existing copies left in the flat "current" folder from earlier runs will no longer be found by anything that looks only in the subfolders, so Cleanup may need to tolerate them. The doc comment on CreateShadowCopy and the comment on the registration scan should describe the namespace folder instead of "current".

A test should create shadow copies for two servers with different namespaces using one manager. It should then read namespace.txt from the folder of each returned path and check that each one holds its own namespace, not the last one written. Further tests could pin down that a failed copy leaves the previous shadow mapped, and that archiving a non-Interop copy does not throw.